Several first-launch tests in StartupTests open with the same three steps. Each one sets the region picker to a value, taps Next, and waits until the notification page shows. The copies differ only in which region they pick. This makes the tests noisier than they need to be. If the first-launch region flow ever changes, every copy has to be fixed by hand. I'd like the tests to state "choose this region" in one line, so each test reads as the behaviour it checks. The assertions should stay exactly as they are.

Three tests repeat the same opening: EnablingNotificationsSubscribesTheRegionsGamesAndCompletesSetup, the test for denied permission, and SkipCompletesSetupWithoutNotificationsAndBackReturns. Each sets SelectedItem on the found Picker through phone.InvokeAsync, taps "Next", and asserts via Until that CurrentPage becomes FirstLaunchEnableNotificationPage. Only the region string changes: "South Australia" in one, "Victoria" in the other two. The duplication serves no design need.

I'll add a private async helper on the test class. It takes the PhoneHost.Phone and the region name and performs the three steps, including the Assert.True on reaching the notification page. Keeping that assertion inside the helper matters. If the navigation fails, the test still stops at that point instead of tapping "Enable" or "back" on the wrong page. I'm choosing a helper on the class rather than pushing this into AppTest or StartAsync because StartAsync also serves tests that check the region page itself, such as FirstLaunchShowsTheRegionPage. Those tests must not advance past it. A helper local to StartupTests keeps the scope narrow.

Order needs care in the denied-permission test. It sets phone.Push.PermissionGranted = false before choosing the region, and that stays before the helper call, so behaviour is unchanged. Nothing outside this file needs to change. The tests themselves are the check: they should keep passing with identical assertions after the helper call. The helper gets a short doc comment describing what it does.